The extension helpers carry some naming and style noise. The row-swapping extension on DataGridView names its grid parameter "dataGridTestView", which reads like a leftover from a test form and shows up in IntelliSense and the XML docs. The image-scaling helper spells out a fully qualified enum type where a short name would do. I'd like these tidied so the helpers read consistently, with no change in behaviour.

SwapRows takes "this DataGridView dataGridTestView". It returns early if either index is negative or not below RowCount, then reads Rows[i], calls RemoveAt(i) and inserts that row at j. The name is not the only problem: RemoveAt(i) then Insert(j, row) moves row i to position j, which swaps only adjacent rows. Because the method is an extension, callers normally never pass the parameter by name. Still, a named-argument call would break, so I'll search for "dataGridTestView:" before renaming it to dataGridView. The param tag in the XML doc comment has to be renamed too, or the docs will warn about a mismatch. I'm keeping the body's logic exactly as it is, since this is a readability pass and not a behaviour change.

In the scaling helper, the line setting g.InterpolationMode uses System.Drawing.Drawing2D.InterpolationMode.HighQualityBicubic. To write it as InterpolationMode.HighQualityBicubic, the file needs a using for System.Drawing.Drawing2D. I still need to check whether it already has one, and add it if not. I also need to confirm that no other imported namespace brings in a type called InterpolationMode, which would make the short name ambiguous. Other files are getting the same kind of cleanup, with unused usings dropped and qualified Encoding references shortened. Tests only need to show that the project builds and that SwapRows and the scaling output behave as they did before.